In the `GetMaxBoundsUpdated` extension on `GameObject`, the saved transform values are held in locals named `temp` and `temp2`. A reader cannot tell which holds the rotation and which the position without tracing the code. They should be named clearly so the save-and-restore logic is obvious and harder to break.

The method saves the object's rotation and position into `temp` and `temp2`. It then resets the transform to identity rotation and `Vector3.zero`, computes a `Bounds` starting at the now-zeroed position, and subtracts `g.transform.position` from the center. The comment there notes that this subtraction changes nothing. Finally it writes the saved values back. The logic works, but the opaque names invite mistakes such as swapping the two on restore. Naming them `rotation` and `position` makes each assignment self-checking.

I'm only renaming the locals and leaving behaviour alone. That includes the redundant subtraction, which the comment already flags and which is harmless. The locals are method-scoped, so no callers are affected. The names don't collide with anything in scope, since the transform members are always reached through `g.transform`. No new test is needed beyond confirming that the transform is restored exactly after the call.